When a station reports a communication error, the view model replaces the device's own display lines with an error text. Today only the BC85 path is covered by a test. The BC22 path, whose error text comes from the app's localized resources, has no coverage at all. That path should get the same guarantee: the error text replaces the device lines, and it is never silently empty.

The existing test connects a fake device as BC85Type and raises data with four display lines plus ErrorNr.Kommunikation. It then asserts that the four DisplayText properties read "", "Keine Verbindung zur", "Alarmanlage!", "". For BC22 the view model probably takes its text from AppResources instead. It seems to fill only the first two lines, Bc22_Error_Communication_1 and _2, and leaves lines three and four null. I'll check that against the view model, because the expected array for BC22 depends on exactly that.

I'd rather not copy the test, so I'll turn it into a Theory with InlineData for BC22Type and BC85Type and choose the expected array by type. The BC22 values come from AppResources, not from a hard-coded German string, so the test stays valid whatever culture the resources resolve to. That means importing PelveNix.Mobile.I18n. There is one trap: if the resource lookup fails and returns null, the BC22 expectation would be null too, and it would still "match" a view model that shows nothing. So I'll assert that the first expected line is non-null before the equality check. The BC85 expectation is not affected, since its first entry is "".